When ParseParameters_ProcessObject fails and the request came through the response data queue, the error message written back carries the "ERRVPT0005" prefix but no actual error text. Callers waiting on the queue should receive the real error description so they can report or act on the failure.

In the errorExit handler, the code logs Err.Number and Err.Description, then runs On Error Resume Next so that cleanup failures cannot loop back into the handler. Only after that, inside the rspSwitchFlag branch, does it read Err.Description into errorMsgTemp. On Error Resume Next clears Err, so errorMsgTemp is empty by then. writeKeyedDataQueue therefore sends just "ERRVPT0005 " followed by nothing. The comment there says the queue message uses Err.Description rather than errMsg, and I want to keep that choice.

The simplest fix is to read Err.Description into errorMsgTemp right after the DebugPrint and before On Error Resume Next, and leave the rest of the handler unchanged. I prefer this to switching to errMsg, because that would change what the message contains. A test should force an error in the processing while rspSwitchFlag is set, then check that the queued message is "ERRVPT0005 " followed by the original description.